On some screens the item category search row is narrower than its label and parts together. On frmReportItemDiscount (101256) and frmStoreItemPromotion (101147), parts such as the item group, vendor and quick search boxes wrap out of the row or get cut off, so users can't see or reach them. Every part that is shown should fit inside the row the screen gives it.

Right now ucItemCategorySearch lays its parts out in a FlowLayoutPanel with WrapContents on. SizeParts only sets the label and the category and group widths, from LabelWidth and TextWidth. The vendor, quick search and item panels keep whatever widths they already have. When the row is narrower than everything together, the panel wraps later parts onto a line below, outside the height the screen gives, or they run past the right edge. My plan is to turn wrapping off and let SizeParts recompute on every flow layout. It adds up the wanted widths of the visible parts and counts margins and the Except checkbox against the room. If the parts want more than that, all of them shrink by the same scale, and the inner vendor, quick field and item boxes scale with them. I keep the combos' DropDownWidth at the full text width so the lists stay readable. The room can go negative, so I clamp it at zero. Layout has to happen again once the handle exists and when the control becomes visible, because widths computed while hidden are probably wrong.

The test opens both screens and pumps messages. It takes the search control's screen rectangle and intersects it with each ancestor's client rectangle up to the form. Then it asserts that the expected parts are visible by name, and that every visible non-flow part has a positive width and lies fully inside that row.